The complaint origins service, like the other entity services next to it, still carries the old product identity. Its namespace and imports are under GalvoVan, and it depends on BriletroDbContext through a field named briletroContext. The solution is being moved over to the BeasBusiness naming, with BeasDbContext as its data context, so this service no longer fits the rest of the code. Please bring it onto the new namespace and context. Creating, updating and deleting complaint origins must keep working exactly as they do now. This is a rename only and no behaviour should change.

ComplaintOriginsService implements IComplaintOriginsRepository. It takes a BriletroDbContext in its constructor and keeps it in the briletroContext field. It sits in GalvoVan.Services.Implementations.Entities.ComplaintOrigins and imports GalvoVan.Data, the ComplaintOrigin mappings and models, the ComplaintOriginLine models, GalvoVan.Others.Exceptions and the repositories namespace. Every database touch goes through that one field. The create path checks ComplaintOrigins for a trimmed duplicate code, then adds and saves. UpdateAsync and DeleteAsync look the entity up by trimmed code. DeleteAsync also checks ComplaintOriginLines for a non-null ComplaintOriginCode that trims to the same code, and refuses with EntityInUseException if one exists.

There is nothing wrong with the logic. The need comes from the solution-wide rename to BeasBusiness, with the context now called BeasDbContext. The sibling services, ComplaintTypesService, ComplaintOriginLinesService and ExpirationDefinitionsService, are being moved the same way in the same pass. If this file keeps the GalvoVan namespace it ends up out of step with its neighbours. Once the old context type no longer exists under that name, it also stops compiling.

I'm doing a straight mechanical rename. The namespace and every GalvoVan using become BeasBusiness. The constructor parameter type becomes BeasDbContext. I'm also renaming the field and parameter from briletroContext to beasContext. I could leave the field name alone and only change the type, since that compiles. But the sibling services all adopt beasContext, and a leftover briletro name would just confuse the next reader. I'm not touching the queries, exception codes, comments or timestamp handling. In particular, the trimmed-code comparisons and the null guard on ComplaintOriginCode stay exactly as they are.

There are few edge cases because behaviour is meant to be identical. What I should check is that nothing in this partial class still names briletroContext. It's partial, so the other part probably holds Get() and may use the field too. That part has to get the same rename or it won't build. Dependency injection probably registers the context by type, so the registration needs to name BeasDbContext. That belongs to the wider rename and still needs a look. The same goes for any controller or test that refers to the GalvoVan namespace for this service.

Other places also have to change for this to build: the data project's context class and namespace, the mappings and models namespaces, the exceptions namespace, and the repository interface namespace. Each using here points at one of those. If any of them hasn't moved yet, this file breaks. I'll build the whole solution, not just this file.

Tests should show that behaviour is unchanged. Creating with a code that matches an existing one after trimming should still throw AlreadyExistsException with "COMPLAINT_ORIGIN". Updating or deleting an unknown code should still throw EntityNotFoundException. Deleting a code that a complaint origin line refers to should still throw EntityInUseException naming "COMPLAINT". Lines whose ComplaintOriginCode is null should not block deletion. A successful create or update should return the projected DTO from Get(). Existing tests will need their namespaces and context type updated, probably to build a BeasDbContext over an in-memory provider.